The basic-info page of the Weibo user profile misbehaves in several ways. On load, the saved province and city are not reselected; instead the dropdown's currently selected entry gets relabelled, so the lists show wrong data. The saved birth month and day often fail to preselect. The birth year list stops at 2012. Saving this page wipes the education and career privacy settings kept by the sibling pages. The display name is inserted into the page as raw markup, and search terms are encoded for HTML instead of the URL. All of these should behave correctly.

Right now the load path copies `Province` and `County` from the row into `province.SelectedItem.Text` and `city.SelectedItem.Text`. That does not choose a matching entry. It renames whatever entry is selected, so the user sees their saved value on top of the wrong item, and a save may store the wrong value. The city list also depends on the province, so the cities have to be rebuilt for the saved province before a city can be chosen. My plan is to find the item by its text, set `SelectedIndex` to that item's index, call `ddlSheng_SelectedIndexChanged(null, null)` to refill the cities, and then select the city the same way. If there is no match, `IndexOf` on a null item gives -1, and the control is left with no explicit selection instead of a relabelled entry. The Jiaoyu and Zhiye pages need the same fix, and they also have begin and end year lists that are handled this way today.

For the birth date, `load_day` and the month list probably use zero-padded values. Assigning `month.ToString()` or `day.ToString()` therefore misses for any value under 10. Formatting them with "00" makes them match. That is an inference I should confirm against how the month and day items are built. The year list is hardcoded to end at 2012. I'll use `DateTime.Now.Year` so it stays current, and make the same change on the sibling pages.

The harder issue is `Secrets`. It is a comma-separated list. This page writes six privacy codes and nothing else, while the education page owns the second-to-last slot and the career page owns the last. Each save from here therefore drops those two values. Before rebuilding the string, I'll split the existing `microb.Secrets` and append its final two entries after the six codes. One edge case: if `Secrets` is empty or has fewer than two entries, the split and index lookup fail. The other pages fall back to an eight-zero default when the value is empty. I need to check whether an existing record can reach this save with a short or empty value, and handle it the same way if so.

Two smaller fixes. The display name shown in `logtxt` should go through `Server.HtmlEncode` so it renders as text. The search redirect should build its query with `Server.UrlEncode` rather than `HtmlEncode`, because the value goes into a URL. The Jiaoyu and Biaoqian pages use the same patterns and should change the same way.

Tests should check the following. A user whose saved province and city are not first in the lists sees them preselected, and the first entry's label is unchanged. A birth date in January through September preselects correctly. The current year is offered. Saving basic info keeps the last two `Secrets` entries unchanged after the education and career pages have set them. A search term with spaces or non-ASCII characters reaches the search page intact.